When a second change event arrives while a parse is still draining the buffer, that event clears the busy guard even though it never set it. A third event can then start a parse that overlaps the first. The guard should stay held until the handler that owns the parse is finished, so parses never overlap.

The change handler sets PARSEBUSY to 1 and calls PARSEDATA only when the flag is clear. After the if block, it resets PARSEBUSY to 0 on every pass, whether or not this invocation took the guard. A re-entrant event that finds the flag set skips the parse but still falls through to the reset. That releases the lock while the first handler is still inside PARSEDATA, and a later event can start a second parse at the same time. The existing comment says the flag is cleared "either way", which describes that bug.

The fix is to move the reset inside the if block so that only the owner clears the flag. I'm keeping the shape simple rather than adding a counter. Whether an exception in PARSEDATA can leave the flag stuck still needs a look, because the catch calls ObjectCatchHandler and does not reset it. A test should fire a second event mid-parse, then a third, and confirm that no overlapping PARSEDATA call happens.